The app's stored settings have no entry for whether the timeline should be shown, and no entry for a token the new feature needs to remember between sessions. The feature needs both persisted the same way as the other per-device flags. Callers also want to read integer settings without having to pass a default every time.

This settings class keeps its keys as public static strings, for example SHOW_NOTIFICATION_ICON for a header-menu toggle and DEVICEID, NEEDUNREGISTER and NEEDSREREGISTER for device registration. I'm adding SHOW_TIMELINE next to the notification-icon key, because it is the same kind of UI visibility toggle. CAT_TOKEN goes with the device and registration keys. Their values follow the existing lower-case snake style ("show_timeline", "cat_token"). What the token is for, and how the timeline toggle gets read and written, belongs to the other files that use these keys. Those still need a look.

There is already GetIntWithoutPrefix(key, defaultValue). I'm adding a single-argument overload that forwards with 0, the same convenience callers probably already rely on for other types. I'm using an overload instead of an optional parameter so existing call sites and the method's signature stay unchanged. A test should check that a missing key returns 0, and that a stored value comes back the same through both overloads.